Images built from stored bytes are unreliable. The thumbnail setter and the byte-array-to-image helper create images from a MemoryStream that is disposed right away. GDI+ may still need that stream, so later drawing or saving of those images can fail with generic GDI+ errors. The images should stay usable on their own once the bytes are loaded. Separately, when a visit media item that also carries content, or a patient ID and full name, is serialized and read back, those extra values are lost. They need to survive the round trip.

Both image paths have the same fault. The `Thumbnail` byte-array setter builds `new Bitmap(ms)` inside a `using` block for the MemoryStream. The existing comment even admits GDI+ may need the stream for the image's lifetime. The converter method returns `Image.FromStream(ms, true)` from inside a `using` as well. Once the block exits, the stream is disposed, but the image still refers to it lazily. My fix is to load the image while the stream is open and copy it with `new Bitmap(loaded)`, then dispose the loaded image. The copy owns its own pixel data and does not need the stream. Another option is to leave the stream undisposed, but then every image keeps a stream alive and the code leans on GDI+ internals. Copying costs one extra bitmap per load, and I think that is fine for thumbnails. One trade-off: the copy is a plain Bitmap, so the original format and some metadata may not carry over. If any caller reads `RawFormat` on the returned image, I need to check it.

The serialization issue is probably here: `VisitMedia` does its own custom serialization through a `(SerializationInfo, StreamingContext)` constructor and a `GetObjectData` method. When a class takes over serialization that way, the private fields of subclasses are not written automatically. So `content`, `patientFullName` and `patientID` vanish. I will make each subclass implement the interface again, add a protected deserialization constructor that chains to the base one, and write `GetObjectData` so it calls the base method first and then adds its own fields. I still need to confirm that the base constructor is accessible and that the base method's shape allows this. If the base method were virtual, an override would be cleaner.

Tests should round-trip both subclasses through a formatter and check every field, including a null `content`. They should also load a thumbnail and a converted image, force a full collection, and then save or draw the image to confirm it no longer depends on the disposed stream.